The sales listing (GetListPenjualan) turns its start and end dates into strings for the query by converting each DateTime to text and parsing it back. That round trip does nothing useful, and it depends on the server's culture. It can fail or mix up day and month. The range should be built straight from the given dates, as part of a wider cleanup of redundant conversions.

Right now SAwal and SAkhir come from DateTime.Parse(TglAwal.ToString()) and the same for TglAkhir, and only then get formatted as "yyyy/MM/dd 00:00:00" and "yyyy/MM/dd 23:59:59". TglAwal and TglAkhir are already DateTime. So ToString followed by Parse adds only risk. It relies on the current culture's short date pattern reading back the same way, and any mismatch between culture settings could swap day and month or throw. I will call ToString with the format directly on each parameter. The literal time parts still pin the range to the whole first and last day, whatever time the caller passes in. I won't add DateTime.ParseExact or an invariant-culture parse, because no parse is needed at all. This fits the other redundant-conversion removals elsewhere, such as the dropped Convert.ToString wrappers and the doubled ToString calls.

One thing still needs a look: the "/" and ":" in a custom format string still follow the current culture's separators. A test should feed dates with a day above 12 and a nonzero time, then check that both strings keep the calendar day and fixed times.